If building the payment result response throws, or finishes without recording an outcome, the payment flow is left in the PaymentResults state. An abort requested afterwards then waits indefinitely. Whatever happens while the response is built, the flow should end in a state that an abort can finish from.

Right now the payment method sets CurrentState to States.PaymentResults right after _dynamicPOI.BeginPayment returns, then calls CreateDpoalsaNiaResponse. That method is presumably where the real outcome state gets set. If it throws, or takes a path that sets no outcome, CurrentState stays at PaymentResults. RaiseAbort apparently waits for the state to leave PaymentResults, so an abort after such a failure hangs for ever. I'd rather not audit every branch inside CreateDpoalsaNiaResponse. Wrapping the call in a try/finally covers exceptions and silent paths in one place, and it lets the exception still propagate.

In the finally block I'll move the state to PaymentDeclineError only if it is still PaymentResults, so a legitimate outcome is never overwritten. One thing to note: on an exception, EndPayment is skipped just as it is today. That may need a separate look. Tests should cover three cases. A builder that throws must leave PaymentDeclineError, and RaiseAbort must return. A builder that sets nothing must also leave PaymentDeclineError. A normal approval must keep its own state.